The settings serialization code carries redundant casts and leftover locals that clutter it and likely raise analyzer or IDE warnings. I want them cleaned out so the code reads plainly. Serialization, comment insertion and deserialization must behave exactly as before.

In the settings manager, the result of ObjectToBytes.ToStream is cast to MemoryStream before it goes into a using block. The result of iMySettingsObject.getComments is also cast to string. Both casts are probably redundant: ToStream likely already returns MemoryStream, and getComments likely returns string. I need to confirm both signatures, because dropping a cast only compiles if the declared type already matches. In ObjectToBytes itself, FromStream copies its parameter into a local called ms for no reason. FromBytes builds an XmlSerializer it never uses, since it delegates to FromStream, so I am removing both.

Behaviour should not change. The comment about rewinding the stream before reading still applies, and FromStream still reads from the stream's current position. A round-trip test should show that saving settings with comments produces the same XML as before and still loads back.